Under Mono, the document form (FormDocument) leaves the dataset marked as changed when nothing has changed. This happens when an exclusion application is saved and then closed, and when an existing document is opened from the list and closed without edits. Afterwards dm.HasChangeDataSet() reports pending changes, so the user is told there is unsaved data, or the application is treated as edited. Saving, or closing a document that was only opened, should leave the data with no changes, as on .NET. A test should guard both paths.

The form's closing path has a branch for the case where the user is asked about changes. It saves or discards depending on the answer. When that branch is not taken, nothing happens. Under Mono, the form validates its controls before closing. The bindings then write each control's current value back into vRowDocument.Row. The values are the same, but the row's RowState becomes Modified anyway. So a document that was just saved, or only viewed, comes out of the form looking dirty, and dm.HasChangeDataSet() turns true.

The narrowest fix is in that "no real change" path, which is the else of the existing check. If vRowDocument.Row is Modified there, I call AcceptChanges on that row alone. I don't want to suppress validation or unbind the controls on close. That would differ by platform and could hide genuine edits in other flows. I also don't want to call AcceptChanges on the whole dataset, because that could swallow unrelated pending changes. Limiting it to the document's own row and the Modified state leaves Added and Deleted rows alone. I still need to confirm that this else really only runs when the form has decided there is nothing to save. Otherwise a genuine edit could be accepted silently.

For the test I need a saved asset and an exclusion document type, as the registry packages supply them. The existing test ApplicationSavedOnceInItsFormIsSent builds exactly that inline. I'll move that setup into a shared static helper and have that test call it. The new test then does three things. It adds an application, fills the type, code and date (focusing the date box so binding and validation fire), and clicks mnbSave. It asserts no changes both before and after Close. Then it reopens the single document in Edit mode, closes it, and asserts no changes again.